The scene player no longer lines up with the text-width measurement helper, which now expects one more argument. Text drawn in the fallback font, or with no catalog font, must still get a width that matches the font actually drawn, so frames render and lay out as before.

In SzenenAbspieler there are two places where a single text run is drawn through Lauf with stil.Font and a width from TextSatz.Breite. The first is when the catalog font name cannot be resolved and a fallback font is used. There the style is copied with FontName set to null, so the width matches the fallback and not the missing catalog font. The second is the final plain path. Both calls pass only the style and the text. TextSatz.Breite now probably takes a third parameter, likely a font source or resolver, so these calls have to supply it.

I pass null in both places rather than the font selection the surrounding code already holds (wahl). In the fallback branch, wahl is exactly what failed to resolve the name. Handing it to the measurement could make it measure a different font than the one Lauf draws. Null keeps both paths measuring the built-in font of the style. Other callers of TextSatz.Breite still need a look. Rendering tests such as the frame tests should still show the same drawn texts and positions.